The stage-select scene tests and the stage-marker tests each build their own copy of the same mg_NN stage marker fixture: positions, closed/middle/open/star/P parts, and the OpenStageEffectEx or First component. The two copies must be kept in sync by hand, so a fix to one can silently miss the other. One shared fixture is wanted for both.

StageSelectTest has a private Marker(id) that creates mg_NN under markers. It deactivates the marker and places it at x = id * 2. For id > 0 it adds a renderer-enabled "close" and an "Upoint_100". It adds "middle" and a "middle_arm" under a "Cube" child, each enabled only for stage 0, plus "open", "star" and "P". Stage 0 gets OpenStageEffectExFirst and the others get OpenStageEffectEx, and then the marker is reactivated. StageMarkerTests has a near-identical Marker that also returns the object.

Both classes derive from SceneTest, so I'm moving the builder there as a protected static StageMarker(markers, id) that returns the GameObject. StageSelectTest's loop over ids 0 to 3 calls it and ignores the result, and StageMarkerTests' Marker becomes a thin wrapper. Staying with a private copy per class would keep the drift problem. Make and Shape are presumably static helpers on SceneTest, which I still need to confirm. Otherwise the static method won't compile. The existing tests in both classes should keep passing unchanged. That pins down that the fixture's names, positions, renderer states and component variants stayed identical.